The bulk invoicing screen no longer compiles against the current report form. The frmPelviriaReportForm constructor now takes an extra argument in the third position, straight after the report id. The three places in frmBulkInvoicing that open that form still use the old argument order. These are the save-to-PDF path, the attach-via-Outlook path and the print path. As a result the print quantity and the later flags land in the wrong parameters, or the call fails to resolve. Bulk invoicing should build again and keep producing the same PDFs, emails and printed copies as before.

In frmBulkInvoicing, each of the three bulk actions creates a frmPelviriaReportForm. The first argument is the order or customer list, followed by the report id, the print quantity, two False flags, a printer or Nothing, and a document form or Nothing. The PDF path and the Outlook path pass orderNos and _DocumentForm. The print path passes infos and _InvoicePrinter. The constructor now has an additional parameter after the report id, so every positional argument from the print quantity onward is shifted by one. That breaks these call sites.

What this screen needs is for that new parameter to be left unset. Bulk invoicing has nothing of its own to supply there, and I don't want its behaviour to change. So I'll pass Nothing in the third position at all three call sites and keep every other argument where it is. I could switch to named arguments, which would guard against future reordering. But the neighbouring calls are positional, and I'd rather keep this a minimal, consistent edit. The exact type and default meaning of the new parameter still needs a look. Nothing has to be an acceptable "not specified" value for it, whether it is a reference type or a nullable.

Other forms are being touched in the same pass for similar reference fixes. Examples are the TaskTypeLookup.Backup rename in frmTasks, the fully qualified Categories.Rename in frmStock, and the qualified Keys.Enter in frmProductBulkEditor. I should also search the whole solution for any remaining frmPelviriaReportForm call sites that still use the old order. A test should pin down three things. The print quantity should reach the form unchanged. SaveReportToPDFForBulkInvoicer and AttachReportViaOutlookForBulkInvoicer should still see _DocumentForm. The print path should still send to _InvoicePrinter.